The scoreboard tests check which opponent state or shido count hands the ippon to the other fighter on the public display. The saved result is computed separately, by a different function, and nothing checks that the two agree. A medical withdrawal and a ticked winner box are not covered at all. The recorded score could drift from what the spectators see without any test noticing. I want each case in that table to also check the score that gets recorded, and the golden-score test to cover the state in which a draw is offered.

The theory EtatOuTroisiemeShido_DonnentLIpponALAdversaire sets the second fighter's state with SetEtat, adds shidos, and checks the public score string and the second fighter's score string. Its cases cover EXPULSION, a third shido under PARTICIPANT, two shidos, and others above. It never looks at the score that GestionCombat records. That score comes from OutilsTools.getScoresProLeague, which, going by its signature, takes both fighters' points and shidos plus their states. The rule is written there a second time, in terms of values like E1Normal and E7Disqualifiee, so the display and the record can diverge without anyone noticing.

I will add one assertion at the top of the theory. It calls getScoresProLeague with zeros for everything on side one, EtatCombattantEnum.Normal for fighter one, and shidos2 and etat2 for fighter two. It then checks that the first returned score equals 100 exactly when public1 is "100-0". Each existing row then checks both paths with no extra data. I prefer this to a separate theory for getScoresProLeague, because the expected value is already in the row and a second table would repeat it. I also prefer it to calling GestionCombat, which probably needs far more setup than this test has.

Two rows are missing and matter here. MEDICAL with no shidos should give "100-0" publicly and "000-M" for fighter two. VAINQUEUR, the ticked winner box, with no shidos should give "000-0" on both, so no ippon goes to the opponent. That second row is the edge case most likely to be wrong in one implementation and not the other. I still have to confirm that getScoresProLeague returns 0 for side one when etat2 is VAINQUEUR. The two-shido row also pins down the threshold: below three, nothing is awarded on either path.

CombatEnregistre_XmlLuParLeServeur builds a combat, saves it, serialises it with ToXml and reads back the attributes the way TraitementCS.SaveResultatCombats would. The kernel test already writes a combat to XML and reads it back through LectureCombats, checking the winner, score, penalty and start. I will drop this copy, and the System.Linq and System.Xml.Linq usings go with it. Tools.Outils comes in for OutilsTools. Whether the Hors_Combat state and date_fin checks are covered there still needs a look.

In the golden-score test, after HasGoldenScore, I want to pin down the combat state in which IndividuelleWindow and EquipeWindow offer a golden-score draw. That state is read from table.Score.EtatCombat, against EtatCombatEnum.NORMAL and EtatCombatEnum.GoldenScore. Before writing the condition I need to check how those two members relate in EtatCombatEnum, so the assertion says what those windows actually test. The test should then pin down that agreement in every row: the public score, the fighter-two string and the recorded score all move together. This includes the medical and winner-box cases, and the state that gates the golden-score draw.